The travel base thumbnail sometimes shows the wrong picture. When an override image loads before the base image, the slower base image arrives afterwards and replaces it. The override should stay on screen. An index beyond the available image URLs should also not break loading.

Right now the thumbnail code starts two loads at once. One is the base image, through item.AdditionalImageParams.LoadImage with OnLoadedThumbnail as its callback. The other is an override image, whose handler also calls OnLoadedThumbnail when it succeeds. Both write to the same thumbnail, and neither knows about the other. Whichever finishes last wins, so a fast override can be overwritten by a slower base image. The index passed in is also never checked against ImageURLList.Count, so an out-of-range index reaches LoadImage directly.

I'll wrap the base callback in a closure that checks a local flag. The override handler sets that flag to true just before it shows its image. The flag is local to this call, so each load has its own flag. Order still matters. If the base image finishes first, it shows, and the override replaces it later, which is what I want. A failed override never sets the flag, so the existing fallback path still works. For the index, I reset it to 0 when it is not below the list count. This assumes the list is not empty, which I probably need to check. A test should finish the override load before the base load and confirm the override image stays shown.